Every test class in the job suites carries its own private copies of the same small helpers: reading a UI label's text by its spec path, checking that the loading overlay is gone, waiting for it and then letting follow-up responses land, and waiting for a particular toast message. The copies are identical in behaviour but vary in name (Txt versus Text), so a change to how "idle" is detected has to be made in several places and can drift. I want one shared set of these helpers for all the test classes, with every assertion and wait keeping exactly its current behaviour.

Right now JobsB1Tests defines a private Txt(string spec) that fetches Host.Target(spec), takes its Text component and returns the string, plus Idle(), which returns true when AppGlobal.UM.loding's game object is inactive. JobsB2Tests, JobsD1Tests and JobsD2Tests each define the same label lookup under the name Text. They also define a Settle() that waits with Game.Until for the same overlay condition and then runs Engine.Run(0.5f). B2 and D1 add a Said(msg) that waits until Game.Message equals msg. These are word-for-word copies. There are probably more in the test classes I am not touching here, and I still need to check those.

The root issue is that none of these helpers depend on the test class they live in. They only touch Host, Game, Engine and AppGlobal. Game is already the shared facade these tests use for Until, Message, Shown and NewPlayer, so it is the natural home. I'll add Text(string), Idle(), Settle() and Said(string) to Game. Each call site then becomes Game.Text(...), Game.Idle(), Game.Settle() and Game.Said(...), and the private copies go away. The alternative the code itself hints at is a common base class for the test classes. I'd rather not do that. Xunit classes here are plain classes with static helpers and static Game calls, and a base class would mix inheritance into something that is otherwise just namespaced static utilities.

I'll keep Txt(Transform t) in JobsB1Tests. It works on a Transform the test already holds, such as a row child or a Find result, not on a spec string. It is only a GetComponent shortcut local to that file, and the other classes either inline that or do not need it. Moving it too would be scope creep. Likewise, Ok() in B1 stays a local helper. Only its wait changes to Game.Until(Game.Idle), passed as a method group the way Idle was passed before.

The new helpers must reproduce the originals exactly. Idle checks the same loding game object's activeSelf. Settle ignores the result of Until, as the old copies did, and then runs 0.5 seconds. Said returns the result of Until so callers can keep wrapping it in Assert.True. Text keeps returning the component's text without trimming. The conditions that combine Idle with other checks, such as yuanFenGm being active or the reward rows reaching childCount 3, just swap in Game.Idle() and keep the same short-circuit order. One thing to confirm when I add Game.Text: inside Game it sits next to uses of UnityEngine.UI.Text as a type argument. I should check that it compiles cleanly there and qualify the type if it does not.

Beyond the four classes in this batch, I still need to look through the other Jobs test classes for further copies of Text, Txt(string), Settle, Said or an inline overlay check, and convert them the same way so no stale private version is left to drift. Any class that shadowed one of these names with a different meaning would need care, but I expect none.

There is no behaviour change to pin down with new tests. The existing facts, such as CreateMonster reaching count "3", the QianChengTa info text, the DaTi answers and the adventure reward rows, are the check that the shared helpers match the removed ones. Their assertions stay as they are, and they should pass without any edits to expected strings or timings.